Saving a goods return from the Goods Return tab fails. When the tab builds the return's revision header, it looks up the ship-to address and the "ship to same as bill-to" flag in the loaded PO header under column names that header does not have, and it throws. As a result, the return is never saved. The header should take these values from the columns the screen's own ship-to box writes into. A regression test should open the tab, fill the address and the checkbox, build the header, and confirm that both values arrive.

In XtraFrmGoodsReturn, the code that fills _MasterRevInFo for the master revision reads DsPO.Tables(0).Rows(0)("strShipTo") and ("bShipToSame") whenever DsPO has a first row. Those are the field names of the revision object, not of the header table. The columns the ship-to box writes into are ShipTo and ShipToSame, so the lookup throws before anything is saved. I am replacing the string literals with the column-name members Col_ShipAddress and ShipSameBillAddr. These probably resolve to ShipTo and ShipToSame, so the read stays in step with whatever writes the table; I still need to confirm their values. I am not renaming the table's columns to match the revision fields, because other readers of that table probably depend on the current names.

The surrounding logic stays the same. When DsPO has a row, its value wins. A DBNull in the same-as-bill-to column still falls back to ChkShipSameBill.Checked. When there is no PO row, the checkbox decides, and ship-to copies the bill-to address only when it is checked. All three reads in the method need the fix, including the one inside the Convert.IsDBNull check; fixing one and missing another would still throw.

For the test, I am moving the screen opening in GoodsReturnToTheSupplierIsSavedWithItsLine to the top. From there it sets MemoAddress to "1 Dock Road" and checks ChkShipSameBill. It then calls the non-public ConstructValueForMasterRev by reflection with a fresh GoodsReturnRevRelTable and 1.0. Finally it asserts that strShipTo and bShipToSame come back as "1 Dock Road" and True. The later part of the test, covering serial scanning and picking in the list, keeps using the same main and screen variables, so nothing else has to change there.